The MPC online parameter page that shows damping, minimum span, transfer function, PV unit, auxiliary coefficients and the bus diagnostic counters is out of step with the rest of the online UI. The shared text-box kinds and cancellation modes have been reduced to a smaller common set, and this page still uses the older, overlapping variants. It should use the same float kind and cancellation mode as the other MPC and PEM pages. Numbers, including negative ones, must still be entered and shown correctly, and its cyclic device reads must still be cancellable.

In `CreateControlData` this page registers damping, minimum span and auxiliary coefficients 0, 4 and 5 as `TextBoxType.SignedFloat` text boxes. The counters are `UnsignedInteger`, and transfer function and PV unit are combo boxes. Its cyclic timer callback calls `RefreshControlData` against `DataSource.Device` with `CancellableUiRequest.Message`. It reads only controls whose `Refreshing` flag is set and routes results to `CyclicReadMessageHandler`. Other pages use different names for the same ideas. The PEM pages use `FloatingPoint`, `Display` and `CancellableByDifferentModule`. The MPC pages use `SignedFloat` and `Message`. Those pages are moving to `Float`, `ReadOnly` and `Cancellable`, so the old members are probably going away and this page has to follow.

The fix is to switch the five float boxes to `TextBoxType.Float` and the cyclic refresh to `CancellableUiRequest.Cancellable`. The counters and combo boxes stay as they are. I could instead keep separate signed and unsigned float kinds, or let each module keep its own cancellation flavour. That keeps the duplication the consolidation is meant to remove, so every page should use the one float kind and one cancellable mode. The `try { ... } catch { }` around the refresh stays. The timer can still fire while the UI is closing.

The main risk is the sign. Damping and minimum span are probably non-negative, but auxiliary coefficients can be negative. I still need to check that the `Float` validator accepts a leading minus, and decimals and exponents too, the way `SignedFloat` did. On cancellation, I need to confirm that `Cancellable` still lets navigating away or closing the DTM abort a pending cyclic read, as `Message` did here. Any other page using the old members must change in the same pass, or the build breaks. Tests should check that each of the five IDs gets a `Float` text box that accepts and round-trips a negative value. They should also check that the cyclic refresh sends a cancellable request and reads only the refreshing controls.